The test for opening a module without a database accepts an exception from `Abrir` as if it were a refusal. That hides whether the module is refused cleanly or the code crashes. `Abrir` should simply return false in that case, and the test should require exactly that.

Right now the test calls the private `Abrir` on `frmModulos` through reflection. It wraps the call in a try/catch for `TargetInvocationException` and sets `aberto` to false when the licence query stops on the missing database. Because of that catch, a crash and a real refusal look the same to the test. The licence query without a database is now expected to read an empty table instead of throwing. So the tolerance is no longer needed, and keeping it would hide a regression.

I'll drop the local variable and the try/catch and assert directly that the invoked result is false. Any exception then surfaces and fails the test. I'll replace the comment with one saying an empty licence table means the module is refused. The follow-up checks stay as they are: `frmPrincipal.ID_MODULO` is still 0 and no `frmPrincipal` is open. The login path now also returns early when the licence call gives false, so it probably deserves its own look in the tests.